The range helpers that cut a session into periods give wrong results or never return. Getting the ranges within a query window misses a range that lies fully inside the window. Excluding fault periods from a session throws when there is nothing to exclude, can loop forever when a range comes before the first excluded one, adds pieces that stretch past the original range, keeps pieces that start inside an excluded period, and changes the caller's own ranges. The archive views rely on these periods being right.

In the lookup of ranges between begin and end, a range is kept only if it contains begin or end. A range that starts after begin and ends before end, such as an 8–44 h session inside a two-day window, matches neither and is dropped. I'll also accept a range whose min is after begin. Ranges past end are probably cut off by an earlier check, but that still needs a look.

The split loop has several faults. It reads splitRanges[0] directly, so an empty list throws; FirstOrDefault fixes that. When a range lies before the split range it is added but _ranges never moves, so the loop never ends. I'll advance it there, and also take this branch once all split ranges are used. A split range lying wholly before the current range has to be skipped. The old intersects branch added a third piece from range.max to splitRange.max, which lies outside the input. I'll replace it with two cases. If the range contains the split's min, it is cut in two and we move on. If it contains only the split's max, the front part is emitted and range.min is moved forward. That last step changes the object in place, so I'll copy the ranges first to leave the caller's array alone.

In exclude, a piece is also dropped when its min falls inside an excluded range. The test should pin down several exclude cases: an empty list, a middle gap, a gap before the session, an overlap at both ends (giving 10–40), and that session.min is unchanged. It should also run the case of a range before the split under a timeout.